The comment above the bullet lines in the English localization's Info text is worded confusingly. It reads as if something else starts each bullet on a new line. It should say plainly that each appended string carries its own leading line break, because nothing is added between the appended pieces.

In LocalizationEnglish, mText[(int)TranslateState.Info] starts with a sentence. Each bullet is then appended with +=, and every bullet string begins with "\n–". The existing comment splits into two sentences: "appended with += and no separator" and then "Each starts on a new line with its own line break." The second sentence is ambiguous, since it could mean the line break comes from the appending. That is misleading to anyone adding or translating a bullet.

I am only rewording the comment, so it says the strings are appended with no separator added and therefore each string starts with its own line break. That gives the cause and then the consequence. The code and the strings stay as they are, so behavior does not change and nothing needs a test. Other localization classes that probably use the same pattern might deserve the same clarification, but that needs a look.